The HMI compound that hosts the custom trending chart no longer builds against the current SelviVex.Widgets and charting libraries. The curve rendering modes it sets for scatter, trend, histogram and XY-color views use names that no longer exist. `AxisType` no longer resolves cleanly. The range-selection handler it detaches uses a delegate type the charting control no longer nests. The chart needs to compile again and keep the same behavior in every mode. Otherwise the whole HMI cannot be built and operators lose the trending screens.

Today, when the user changes chart type, this compound sets `graphCustomTrendings.CurvesRendering`. It uses `Scatter` for scatter, `Lines` for trend, `VerticalBar` for histogram and `XYColor` for XY-color. It also sets `XAxisType = AxisType.Linear`, the tick format and auto-scroll. Those rendering names are gone from the `CurvesRendering` enum in SelviVex.Widgets.Data. The members that match them now are `Symbols`, `Line`, `Histogram` and `SymbolsZValue`. Other compounds and dialogs hit the same break and move to the same four names, so the mapping is consistent across the HMI. The sibling compound also moves from `AxisType.Value` to `AxisType.Linear`. This file already uses `Linear`, so only the name resolution matters here.

The `AxisType` failure probably comes from both `using ZedGraph` and `using SelviVex.Widgets.Data` bringing a type of that name into scope, which makes it ambiguous. I could fully qualify every use, but there are several in this file. A file-level alias, `AxisType = SelviVex.Widgets.Data.AxisType`, fixes all of them in one place. It also matches what the sibling compound does, and it makes clear that the widget's property expects the Widgets enum, not ZedGraph's. I keep both namespace imports, because other ZedGraph types are still used.

The two places that detach `RangeSelected` from `InnerZedGraph.RangeSelectionEvent` build the delegate as `ZedGraphControl.RangeSelectionEventHandler`. That nested type no longer resolves, so I refer to `RangeSelectionEventHandler` unqualified. I expect it to resolve through the existing imports, but I still need to confirm which namespace now declares it and that this is the event's declared delegate type. The type matters for more than compiling. Removing a handler relies on delegate equality, so the detach must build a delegate of the same type the event uses, and wherever the handler is attached should be checked for the same type. If they differ, `RangeSelected` would stay attached after the user leaves range-selection mode. Statistics would then keep being raised after `DisposeStatistics` has run.

The mode logic itself stays the same. The histogram flags captured before `_mode` is switched are untouched. Trend mode still ties `RightAutoScroll` to the inverse of `btnAutoScale.Checked`. The tick formats stay "0.###" and "0.0". The remaining project-wide fallout belongs to the same library update: `IDataDisplay` casts on `Subscribe`, `NumericType.Integer`, `PaneLayout.SingleColumn`, and the designer files. I still need to look at the designer and resource files for this compound, because serialized enum values there would fail the same way.

A test should switch the chart through all four types and check the pairing each time: `Symbols` for scatter, `Line` for trend, `Histogram` for histogram, `SymbolsZValue` for XY-color, all with a linear X axis. A second test should attach range selection, then trigger the path that detaches it. It should confirm that a later range selection no longer reaches `RangeSelected`.